Several wedding-related protocol messages lose data. The client can build and read these classes, but fields such as the party id, dog food left, hot value, booking time slots, rose colour, the wedding info in the state query result, the reward to buy, the booking lists, the guest and invite lists, the hid lists, and the wedding start broadcast fields never go onto the wire or come back off it. They stay at their defaults, so bookings, invitations and the wedding start broadcast misbehave. Every one of these members should serialize with the tag, name and encoding the protocol expects.

These classes carry ProtoContract-style message types that implement IExtensible. Each one is a private backing field with a public property. Some members in the file already have tagged serialization metadata. The ones I'm looking at have only a DefaultValue attribute or nothing at all. protobuf-net serializes only members it is told about, so these properties are skipped. On send the server never receives them. On receive they keep their initial values: zero, false, null, or an empty list. That explains why bookings, invitations and the broadcast look empty or wrong, with no error at all.

The fix is to give each of these members an explicit ProtoMember with the correct field number, wire name and data format. This matches how the rest of the file and the sibling protocol files declare their members. I could instead have turned on implicit field numbering on the contracts, or registered the members in a runtime type model. Implicit numbering assigns tags by alphabetical member order. The tags here are not contiguous (partyId is 14, and several lists start at 2 because result is 1), so implicit numbering would be wrong. A runtime model would split the schema away from the classes, which nothing else here does.

Each attribute has to match the server's schema exactly. The tags I need are: partyId 14, dogFoodLeft 6 in one message and 2 in another, hotValue 5, timeSn 1, roseColor 3, weddingInfo 1, rewardSn 1, bookList 2, tomorrowBookList 3, and applyList, invitedList, friendList and uMemberList as 2 through 5. The hidList is 1 in the requests and 2 in the result. SCBroadcastWeddingStart takes 1 to 4.

Required-ness matters too. CSBookWeddingParty's timeSn and isToday are required. So are weddingId, weddingTime and partyId in SCBroadcastWeddingStart. Those properties carry no DefaultValue, which fits. Every other scalar is optional and keeps its DefaultValue, so a default value is simply not written. The lists are repeated and read-only. protobuf-net fills them through the getter, so no setter is needed.

The integer scalars and the long hid lists in this file get DataFormat.FixedSize. Some sibling files use TwosComplement for their ints and longs. This is the point most likely to break. If the server encodes these fields as varints, a fixed32 or fixed64 reader will reject or misread them. I still need to check these formats against the server's definition rather than assume the file is self-consistent. Message-typed members and bools use Default.

Two edge cases matter. A required field that is missing from an incoming message will now throw where before it was silently ignored. That is correct, but it may surface server-side omissions. A tag that collides with a member already tagged in the same class would corrupt decoding. So for each class I have to confirm the new numbers don't duplicate existing ones, for example that result really holds tag 1 where lists start at 2. Other protocol files have the same missing-attribute problem and are being fixed alongside this one. Any class I haven't looked at may need the same treatment.

A test should round-trip each affected message and assert that every newly tagged field survives. It should include non-default scalars and multi-element lists. Ideally it also compares the encoded bytes against a reference encoding from the server's schema, so both the field number and the wire type, fixed versus varint, are pinned. A separate case should confirm that deserializing SCBroadcastWeddingStart or CSBookWeddingParty without a required field fails.